TDeferredAction names its stored 1-based cell position FOrderRow and FOrderCol, as if it were a sort order. Readers of the deferred-action subclasses misread how it feeds the evaluator. The fields and constructor parameters should be named for what they hold, a row and column position, with no change in behaviour.

TDeferredAction keeps FRow and FCol alongside two more protected ints, FOrderRow and FOrderCol, set from the constructor's aOrderRow and aOrderCol. Subclasses pass those two, minus one, as the 0-based position for Evaluate and TFormatDictionaries.EvaluateParams. A comment in one subclass already calls them 1-based. The "Order" prefix hides this. I'm renaming the fields to RowPos and ColPos and the parameters to aRowPos and aColPos. I'm not merging them into FRow and FCol, because the constructor takes them separately and they may hold different values.

Because the fields are protected, every subclass that reads them has to change with this. That covers the named-range lookup and the format evaluation. Its comment about 1-based values should use the new names. Callers pass these arguments by position, so they probably need no edit, but a search for the old names is still worth doing. The "- 1" arithmetic and the checked blocks stay as they are. A test should confirm that deferred named-range and format actions still evaluate at the same cell as before.